Each VISC screening session re-reads the patient's param and repetition counts even when the same patient is still selected. Counts left from one patient can also carry over to the next. Saving a result depends on the caller having set the current result beforehand. Counts and params should persist per patient, start fresh for a new patient, and saving should just work after a result is created.

Right now InitializeCurrentValues always records LastPatientID and reloads current_VISC_Param, even when the chosen patient has not changed. Re-reading for the same patient is redundant and can discard in-session state. NextRepetionValues is never emptied when the patient switches, so the second patient can inherit the first patient's repetition values. I want an early exit when LastPatientID already equals the chosen patient. That exit must still call doneCallback before it yields out, or callers waiting on it hang. When the patient does change, NextRepetionValues should be cleared before reloading. A reload for the same patient stays possible through ForceTrainingSessionRestart, which probably resets the remembered patient; that still needs a look.

Separately, Save_VISC_Result reads currentResult's screening for the analytics event, but CreateAndAppendResult returns the new result without storing it in currentResult. So I'll assign currentResult there and update the doc comment. A test should cover this sequence: initialize the first patient and expect 0 for WordPairs1, change the screenings param, then create and save a result. Next, force a restart. The first patient should then show 1 and the saved screenings list, and a second patient should show 0.